The stream view controller hardcodes "localhost" in two places: the HOST field default and the PlayerPrefs fallback. It also compares the server-check result against a bare -111. These literals should be named values so the default host and the "server ready" code stay in sync.

Right now HOST defaults to the literal "localhost", and the start-up code reads the saved "host" preference with that same literal as its fallback. If someone changes one copy and not the other, the inspector default and the restored value quietly disagree. The check-server callback also tests `result == -111`, a magic number whose meaning is only clear from the "CheckServer ready" log next to it. The client is what produces that code, so GrpcStreamClient should own it as SERVER_READY, and the view should compare against that. That way, if the client ever changes the code, the view follows. The host default becomes a LOCALHOST constant in this class.

Neighbouring classes are getting the same tidy-up, with their hardcoded log prefixes switched to TAG. The behaviour has to stay identical: the constant must still be "localhost" and SERVER_READY must still be -111. The port literal 1004 stays duplicated for now. A quick check should confirm the restored host defaults to localhost and that the ready branch still fires on the client's ready code.